Two diagnosis saves go wrong today. When medical records has already verified one of a visit's diagnoses, the doctor cannot save that visit after adding another diagnosis: the postback fails instead of storing the new code. On the discharge summary, a diagnosis the user removes from an existing summary either makes the save fail or comes back stored with the rest. Doctors need to add to verified visits, and removed discharge diagnoses must stay removed. Both flows should save cleanly and keep exactly the diagnoses the user left on the page, and the suite should cover both.

In the discharge branch of EMR_ConsultDiagnosis, the loop over rptItemSelection builds a DischargeDiagnosis DTO for every repeater row and adds each one to listDischargeDiagnosis. It never reads the row's hdnRemoved field, so a row the user deleted is still sent on as part of DischargeDiagList. I will skip any row whose hdnRemoved value is "True" when filling that list. The count test that follows still works, since hidDiagCount and the other-diagnosis text are checked next to the list count.

The failing postback has a second cause that hits both flows. Under Mono, a checkbox is validated whenever its state changes, even when nothing was posted for it; .NET validates only posted values. Some rows leave a box unrendered: the Verify box outside the records view, which is the doctor's WE page for a verified diagnosis, and a removed row. That row's next postback then fails event validation. Turning validation off would hide real problems, so in the handler factory that already hooks every repeater I will give each repeater a render delegate. It renders every row and registers every HtmlInputCheckBox under that row for event validation. The set of rows and controls that get rendered should stay as it is now.

I will add two tests to SaveTests. In the first, a WE visit already holds I10 with ODC_VERIFY set to 'Y'. The test adds J45.9 through the footer's last imgAdd, saves, expects ShowSuccess();NextPage(); and checks that J45.9 is stored exactly once for V308. In the second, the test saves a DS summary holding J45.9 and I10, reopens it, deletes the first row, saves, expects ShowSuccess(); and checks that DISCHARGE_DIAGNOSIS for IP309 holds only I10. That proves both that validation passes and that the removed code is gone, not just hidden.